The bootstrap tests assert more than the headless startup should promise: that IOutlook resolves to one shared instance, and that a catalog whose OutlookModule depends on a module outside it is refused with a ModularityException. The wanted suite checks only that each service resolves to its expected type.

Today the first fact builds a container from the headless bootstrapper and checks the concrete types behind IFacebook, IFileTypeService, IIndexSearcher and others. It also asserts that two resolutions of IOutlook return the same object, so it pins the registration lifetime as well as the mapping. A second fact builds a HeadlessBootstrapper with only CSVModule and OutlookModule. It expects RunAndGetContainer to throw a ModularityException whose ModuleName is "OutlookModule". That ties the suite to Prism's module-dependency checking and to one exact module name.

I drop the IOutlook identity check and the whole refusal fact. Rewriting the refusal test around another module would still fix behaviour I don't want to promise. The Prism Modularity using serves only that fact, so it goes too. The try/finally that deletes dataFolder stays as it is. Other test files are trimmed in the same way. What remains should pin the type mapping for each service and nothing about lifetimes or catalog validation.